The folder compare needs to mark files that a .gitignore excludes, but the parsed gitignore rules can't yet answer whether a given path is ignored. Callers have nothing to decide "ignored" for each item, so ignored build output and similar clutter show up as ordinary differences. I want the rules to answer that question for any file path. Paths outside the .gitignore's folder count as not ignored. A later matching rule overrides an earlier one, including negated rules. A name pattern without a slash also ignores a matching folder and everything inside it.

The rules class already parses a .gitignore into m_rules. Each rule carries a directory part and a file part. Each part has a GitMatchType (exact, start, end, anywhere, glob, or Any) with a pattern string or Glob, plus IsNegate. The class also keeps m_basePath. Nothing evaluates those rules against a real path. I will add the query on top of the existing parsed form instead of reparsing lines or compiling each rule into a regex. The match types already say what to do, so a small switch over GitMatchType covers them. Any just returns true.

The path needs normalising before any comparison. I take the full path, turn backslashes into forward slashes, and require it to start with the base path plus a slash. Anything else is outside the .gitignore and is not ignored, and that includes the base folder itself. The relative remainder splits into a folder part, which is either empty or ends in a slash ("a/b/"), and a file name. As I read the parsing, MatchStart directory patterns are anchored with the full base path. So for that type the directory text is the base path plus the folder, and for the other types it is "/" plus the folder. I need to check this against MakeFileMatch and the directory equivalent before relying on it.

Rules are walked in order and every match overwrites the result with !IsNegate, so the last matching rule wins. A rule whose directory part is Any stands for a pattern without a slash. Such a rule also has to match any folder component of the path. That way "bin" ignores "bin/x/y.dll" as well as a file named bin. I split the folder part on '/' and drop the empty entry from the trailing slash. Comparisons are ordinal and case-sensitive, which is worth keeping in mind for Windows paths.

Tests should cover these cases: a path outside the base folder, a root-level file, a file nested below a folder-name rule, an anchored directory rule against a same-named folder deeper down, a glob file pattern, and a negation that follows a broader rule. The folder compare's item Init already takes an ignored flag, so whatever builds items probably needs to call this query per item. I still need to check where that happens.